The selection dropdowns for knowledge entries, emergency plans and resources (supplies) are always empty. Their select-list and option-string endpoints return only the "请选择..." placeholder, even when records exist, so users cannot pick anything in forms that depend on them. Each of these endpoints should return the placeholder followed by one entry per stored record, with the record's id as the value and its name as the text. This should be covered by the existing create/update/delete tests so it cannot quietly break again.

Each service's GetSelectList and GetSelectStr already load every record from the repository and start the result with the selected placeholder. The Knowledge and Resource versions then loop over the records with an empty body, and the Plan versions skip the loop altogether, so the loaded data is thrown away. The fix is simply to add each record. I'll use a SelectListItem with Value = Id and Text = Name for the list form, and an option tag per record for the string form. The placeholder stays first and selected, so an empty repository still returns just that one entry.

For the string form I'll HTML-encode both the id and the name before putting them into the option markup. Names are free text and may contain quotes, ampersands or angle brackets that would otherwise break the markup. I'd rather do this than return raw text and trust every caller to handle it. The list form can hold raw values, because whatever renders or serializes it takes care of that.

In the tests I want each check to sit right after a record is created, inside the existing flows, and not in a separate test. For Knowledge I check that GetSelectStr contains the name closing an option. For Supply I pin the exact option, including the id, to show the value is the record's id. For EmergencyPlan I check that GetSelectList has an item whose "value" equals the parent id, before it is deleted. This relies on the JSON field probably being camelCased. The generated test names are probably plain enough that encoding leaves them unchanged, but that is worth confirming.